The designer pages in the form designer (frmFormgestaltung) do not share a common contract that the compiler checks. Each page exposes its own CanSave, RemoveEventHandler, IntellisenseBox and SchachtEinstellungen members, but the designer cannot treat the pages uniformly through one interface. This page, the pre- and closing texts for dunning letters, should satisfy that shared contract like the others, so that the project compiles and the designer can load, save and wire up every page the same way.

ufrmMahnungVorSchlusstexte already has CanSave returning True, a RemoveEventHandler that detaches SetDirty from Vortext, Schlußtext, Überschrift and other controls, an IntellisenseBox property that hands the box to the rich-text fields, and an auto-property SchachtEinstellungen. None of these says which interface member it satisfies. The IFormGestaltungLoadSave interface now pulls Dirty and CanSave in from ILoadSave and DatenProvider in from IFormGestaltung. VB requires every member to be mapped explicitly with Implements, so a class that declares the interface without those clauses does not compile. I add the Implements clauses to the existing members and do not rename them or write wrappers. Callers that use these members directly keep working, and the same pattern is being applied to ufrmFormatdatei, the grid view and the tray panel.

Dirty, DatenProvider, LoadDruckForm and SaveDruckForm on this page need a look too. They fall outside the hunks I am touching, so I should check whether they already map their interface members. The class header also needs to declare Implements IFormGestaltungLoadSave if it does not do so already. The check that matters is that the whole project builds. A small test could cast the page to IFormGestaltungLoadSave, set IntellisenseBox, and confirm that CanSave returns True and RemoveEventHandler runs without error.